The login/lobby response does not carry the user's monthly monster state or their monthly monster quests. Because of that, the lobby's monthly monster notice and quest dialog cannot show the season's progress or rewards. The client should receive both and keep them, so those dialogs work.

The protocol message in this file already declares many user fields, up to the event festival one. It has no field for the user's monthly monster and none for that user's monthly monster quests. Fields with unknown numbers are kept only as raw extension bytes, so the client never sees them as typed data. The user-data store already exposes UserMonthlyMonster through Single<>, but nothing fills it from this message. No quest collection exists either. I plan to add field 74 as an optional single MsgUserMonthlyMonster. Field 75 becomes a repeated list of MsgUserMonthlyMonsterQuest, following the read-only list pattern the other repeated members use. The numbers have to match the server's schema. I still need to check that 74 and 75 are not already taken in the rest of the class.

Other code has to change along with this. The store should key the quests by monster_uid and clear them on the first item of a new batch. The season lookups should take the user's local unix time as a long rather than a DateTime. Tests should enter the lobby fresh and check that the notice appears. Confirming the notice should open the quest dialog with "1/2 quests done", the first unfinished quest, and the reward band. Cancelling should open nothing.